The California report code in CalPrintBase, and the Florida report in FLRepPrint, still reach the shared helper routines through the FP1Helpers.Functions class. These routines are XCAddr with its C_ADDR1, C_ADDR2, C_CITY, C_STATE and C_ZIP results, XGetStateID, XMakeName, XGetOldKey, GLOpHANDLE and GLOcDATAPATH. Those helpers are now reached through ZipCodes.Functions, so these callers need to follow. The report output should not change: payee and lender addresses, committee-versus-other classification, treasurer handling and file paths must all behave exactly as they do today.

In this part of CalPrintBase, the payee branches do three things between them. It calls XCAddr(oMaster, "H") and immediately copies the shared C_ADDR1, C_ADDR2, C_CITY, C_STATE and C_ZIP fields into locals. It classifies the payee as "COM" when the _ftype letter is in "BFGKMNOPRSUY" or XGetStateID returns something non-empty. It fills treasurer details only when XGetStateID is empty. Every one of these calls goes through FP1Helpers.Functions. The other report files do the same, and FLRepPrint also assigns to the C_ fields directly to reset them.

The need is simply to reference the helpers where they now live, ZipCodes.Functions. I am requalifying each call site rather than adding a using alias or a local forwarding wrapper. Explicit qualification keeps every call visibly tied to its owner and matches how these files already spell things out. An alias named after the old class would hide that the class moved. I am not touching the logic. XGetStateID is still called twice in the classification and treasurer checks, exactly as before. The C_ fields are still read right after XCAddr, because those results live in shared state that a later call could overwrite.

Every file that references FP1Helpers.Functions needs the same treatment, including the parts of other CalPrintBase partials I have not opened yet. A leftover reference should probably fail to compile, but I still need to confirm that. A test should print a California report with three kinds of payee: an individual, a typed committee without a state ID, and a record that has a state ID. It should check that the address fields, entity type, treasurer fields and the GLOcDATAPATH-based file path match the current output.